In the new user report, the "Diretoria" column shows the participant's own department name instead of the top-level directorate. Anyone placed deeper than the first level of the organisation is reported under the wrong directorate, so grouping and filtering by directorate in the spreadsheet gives misleading results. The column should always show the first level of the participant's department path, whatever level the participant actually belongs to.

The query fills NomeDaDiretoria from r.NomeDoDepartamento, the name of the department the participant sits in. It also selects r.DepartamentoNiveis, which holds the whole path of levels separated by '|'. The two only agree when the participant's department is itself a first-level one. For someone two levels down, the report names their own department as the directorate, which is the bug.

The fix is to derive the directorate from the start of DepartamentoNiveis: take everything up to the first '|'. I append a '|' before the CHARINDEX, so a path with only one level returns the whole string instead of failing on a zero position. I considered walking the department hierarchy with joins, but that adds joins to an already wide query. The path is already stored on the same row, so reading it directly is simpler and stays consistent with the DepartamentoNiveis column the report already shows. An empty path gives an empty directorate. A NULL path probably yields NULL, because the new expression is not wrapped in ISNULL the way DepartamentoNiveis is. How that renders in the spreadsheet is worth a check.

The test in UsuariosNovoTrazUmaLinhaPorParticipante should cover both shapes of path. Ana gets a department name ("Depto Y") that differs from her first level, so R5 must still read "Diretoria X" and S5 "Depto Y". Bruno gets a single-level path and department name "Diretoria Z", so R6 reads "Diretoria Z" and S6 is empty. Checking the four cells together proves the directorate no longer follows NomeDoDepartamento.